Serializing a company whose description names a header page bitmap but has no bitmap stream currently fails during the write step. Such a company should serialize with an empty bitmap instead. When several companies are read back from one stream, every company after it should still be returned, with the first one's header bitmap coming back empty rather than lost or broken.

The header bitmap flag is set from `HeaderPageBitmapName` alone. The write step then calls `HeaderPageBitmap.CopyTo` unconditionally, so a name without a stream fails there. Requiring both before setting the flag would also work, but it would drop the name. I would rather keep the flag tied to the name, guard the copy with a null check, and let the existing path write a length of 0 with no bytes. An exhausted stream already produces that same layout, so the reader is probably fine with it.

The reading side has a second problem. The do/while loop continues while `bytesRead != 0`, and `bytesRead` holds the result of the last helper read. If the final field of a company is a zero-length bitmap, that read probably returns 0 bytes. The loop would then end after adding this company and silently drop the companies that follow. I'll change the loop to `while (true)` so that its end depends on whether a flag word can be read, not on what the last field happened to return. I still need to check that the flag-word read at the top of the loop really returns or breaks when nothing is read; otherwise the loop would never end. The test should serialize a first company with a bitmap name but no bitmap, then a second company, and read them from one stream. It should assert that both ids come back in order and that the first company's bitmap is an empty MemoryStream.